The inverse normal CDF in the probability code returns wrong quantiles. All three branches of the rational approximation are affected: the central region and both tail regions. Anything that draws normal variates or computes confidence bounds through this routine gets bad numbers. I want the inverse CDF to give the standard normal quantiles again, to the accuracy the approximation is meant to have. The existing coefficient tables should stay exactly as they are now, so they can still be checked against the published algorithm.

The routine looks like a Wichura-style rational approximation. Each of the arrays a, b, c, f, g and h holds eight coefficients, and the routine evaluates numerator over denominator with PolynomialUnivariate.evaluatePolynom. It passes each array as it is and gives 8 as the third argument. The tables are listed lowest power first, which is how the algorithm publishes them. evaluatePolynom probably expects the highest power first and takes the degree, not the number of coefficients, as its third argument. If so, the current calls evaluate the wrong polynomial, and maybe read one element too many. That would explain bad quantiles in every branch. I still need to check evaluatePolynom's signature and its other callers to confirm this, and to see whether they need the same fix.

I could reorder the coefficient literals in place, or write a local Horner loop. I would rather keep the tables in their published order so they can still be checked, and adapt at the call site instead. So I reverse each array before the call and pass a degree of 7, which fits eight coefficients. Reversing allocates a small array on every call. That is acceptable for now, and it could be hoisted into static fields later if it ever matters.

The branching stays the same: the test of |q| against EPS, r against BIG, and the sign flip when q < 0.0. A test should fix the behaviour: p = 0.5 gives 0, p = 0.975 gives about 1.959964, and F⁻¹(1−p) = −F⁻¹(p). It should also use very small p, roughly 1e-10 and below, so that the r ≤ BIG and r > BIG tail branches both run.